The test host still keeps a sub-asset lookup for sprite sheets, and its only entry is a stub pets sheet of seven sprites. The host's asset tables should no longer include this sub-asset path or the pets stub that feeds it.

Right now the host keeps a static SubAssets dictionary keyed by "bundle/asset". In Install it points AssetBundleManager.SubAssetTable at a lambda that looks up that key and returns the stored sprite array, or null. The only registration is "texture/pets/pets", which makes seven sprites named pet1 to pet7. I want the dictionary and the hook assignment gone, along with that registration in the other host file, because it would no longer compile without the dictionary. I could keep the table and simply leave it empty, but a hook that nothing fills up only hides whether sub-asset loading is still used at all.

I still need to check whether AssetBundleManager itself still declares SubAssetTable. I also need to see what its loading path does when no table is set, in case some code still asks for the pets sheet. The Prefabs and Scenes tables, and the fadein and fadeout default state lengths, stay as they are. The pet battle test should still pin down that pets act without the sheet. That test forces the healer's skillProb to 100, checks that the enemy's hp is unchanged and the player's hp is still 10 after 2.9 s, and then checks that both have changed after another 1.6 s.